The ExistsById check for the constellation list table, and similar checks in the other proto tables, reports true for any id as soon as the table holds a -1000 default row. Callers cannot tell a real entry from that default. They need existence checks that answer true only for ids actually present.

The exists helper runs the same lookup as the getter. It first searches for a row whose constellationId matches. If none is found, it falls back to the row with constellationId == -1000. It then returns retObj != null, so whenever the -1000 row is loaded every id counts as existing. The fallback makes sense for the getter, which wants a default object, but it makes a yes/no existence check meaningless. I'll keep the lookup and its fallback as they are, and only require that the returned row's constellationId equals the requested id. That keeps one code path rather than splitting the search. When the caller asks for -1000 itself, the answer is still true.

The -1000 comment on ExistsById has to be rewritten to say this. The same pattern runs through the other table helpers: keyed by id, level, luckLevel, or resourceName with a "null" default row. Each needs the same extra check. A test should show that an unknown id returns false while a -1000 row is loaded, that a real id returns true, and that -1000 returns true.